The mobile calculation formulas look up their input fields by bare numeric ids: 7 for the application rate, 8 for the perimeter application volume, 6 for the tank size and 11 for the area to treat. Their local variables carry names like offer, abutting, area and applicationInput, and those names do not match what the fields hold. This makes each formula hard to read and easy to get wrong. Lookups should name the field they mean and variables should say what they hold, with every calculation's results unchanged.

In this formula the application rate, perimeter and tank size fields are fetched by the literal ids 7, 8 and 6. The parsed values go into offer, abutting and area, and the result is Math.Round((offer / abutting) * area). The names hint at a different calculation. A reader cannot tell which field is which without knowing the id scheme by heart. Several sibling formulas have the same issue. One of them keeps field 11 in a variable called applicationInput and then parses it into applicationRate, though it is really the area to treat.

The fix is to look fields up through named values in Constants.CalculationField, cast to int, and to rename the locals to applicationRateValue, perimeterValue and tankSizeValue. I want the arithmetic, the null guards, the TryParse defaults and the DivideByZeroException catch to stay exactly as they are. Renaming alone would leave the bare ids behind. A shared lookup helper would be a larger refactor than this needs. The enum members must map to 7, 8, 6 and 11 exactly, or every formula quietly picks the wrong field. The same treatment goes into the sibling formulas, including the misnamed area-to-treat one and the calField1/2/3 formula, where only the ids change.

Existing behaviour is kept, and tests should pin it down. A perimeter that fails to parse becomes 0, so the division throws and the catch returns "0". A missing field yields "Unable to Calculate". Math.Round rounds halves to even, so 2.5 gives 2. A test should also check that each enum member resolves to its original numeric id.